The comment above the step where ModelData.TableAX grows for each load step explains a language limit on resizing rather than what the code does. It should say plainly that the table grows to stepIndex + 1 rows and keeps its existing rows. Readers should be able to follow the loop without a detour through the language rules.

After each load step converges or hits maxIterations, the code builds grownTable with bounds stepIndex and the column count of TableAX minus one. It copies rows 0 through the smaller of stepIndex and the old upper bound, across every column, and then assigns the new array back to ModelData.TableAX. The current comment justifies this copy by saying ReDim Preserve can only resize the last dimension. That is background, not a description of the effect. Someone reading the block mainly needs to know the outcome: the table now has stepIndex + 1 rows and the rows it already held are kept.

I'm rewriting the comment as a single line that states that outcome. I'm not turning the copy into a helper or changing the copy loop. Behavior does not change at all, so no new test is needed. An existing check that TableAX has stepIndex + 1 rows after each step, with earlier rows intact, would still be the relevant guard, if one exists.